Elements with an aspect ratio get the wrong height whenever they have padding or borders. With a border-box ratio the frame is wrongly taken off before dividing, and with a content-box ratio the horizontal frame is taken off twice. Separately, when a table header is too tall to repeat on a new page, dropping it removes more drawn content than the header itself. Both should produce correct output.

In the aspect-ratio branch, `inner` is already `boxW - frameH`, clamped at zero. The content-box case then subtracts `frameH` again before dividing, so the width frame is counted twice. The border-box case divides `inner`, but with a border-box ratio the whole `boxW` should be divided and the frame should not be removed at all. The fix is to divide `boxW` when `RatioOnBorderBox(s)` holds. Otherwise divide `inner` and add `frameV` back. Because `inner` is already clamped, the extra `Math.Max` goes away, and the comment is rewritten to match. After this, the max-height clamp still applies as before. Tests should check padded and bordered boxes in both sizing modes, plus a frame wider than the box, where the content-box height should fall to just `frameV`.

In table layout, the repeated header's ops start at `headOps`. When the header is taller than half the page, the code calls `Truncate(start)`. That probably cuts back to an earlier mark and throws away ops laid out before the header. Truncating to `headOps` removes only the header that was just repeated, and `rowTop` still resets to `headTop`. A test should use a tall header that crosses a page break and confirm that everything drawn before the repeat is kept.